The hardware status thread in the Torronix adapter calls GetVehiclePower without any guard, so a failed status read escapes the thread. A failed read should be handled quietly, and a not-responding adapter should be reported through the existing handling. This keeps status monitoring running instead of breaking on one bad read.

In HWStatusThread, after checking whether to exit, the loop calls GetVehiclePower(out var ups) and takes a branch when the result is below 128, then looks at whether ups is PowerOn. The comment says GetVehiclePower always returns 0 here. Nothing catches an exception from that call, so an Rp1210Exception probably unwinds straight out of the thread. I want that call wrapped in a try/catch for Rp1210Exception. On a catch I set a statusFailed flag. When the error code is 142 I call HandleHWNotResponding, since that is the adapter-stopped-answering case.

I declare ups up front with PowerUnknown and powerResult with 0. That way the later code never sees an unset value. The power branch runs only when the read succeeded and the result is below 128, so a failed read skips the power-state handling. I also reword the comment so it matches the new flow. I catch only Rp1210Exception and let other exception types behave as before. A test should throw error 142 from GetVehiclePower and check that HandleHWNotResponding is called and the power branch is skipped. A second test should throw some other RP1210 code and check that only the power branch is skipped.